The RawJpgPairDisplayOptions values carry a redundant "Show" prefix: ShowRawOnly, ShowJpgOnly, ShowBoth. They should be renamed to RawOnly, JpgOnly and Both, so the enum reads cleanly wherever it is used, including the top-menu factory that builds the display-option items.

The factory builds a list of three menu items, one per RawJpgPairDisplayOptions value. Each item comes from CreateRawJpgPairDisplayOptionMenuItem, which gets the command, the option and the currently selected option. The enum members are being renamed to drop the "Show" prefix, which only repeats what the type name already says. So this call site has to switch to RawOnly, JpgOnly and Both. The menu's order and structure stay as they are: raw, then jpg, then both. I'm doing a straight rename rather than keeping obsolete aliases, because aliases would leave two spellings of the same value in place.

Other code probably still uses the old names and needs a look. That likely includes the enum declaration, settings handling, filtering logic and tests. If the option is persisted by name anywhere, for example in serialized settings, stored values written as "ShowBoth" would stop parsing. That needs checking and possibly a migration. Any header text derived from the enum name should be checked as well. A test should confirm that the factory still yields three items in this order, and that the one matching selectedOption is checked.